On Mono, the character widths the font metrics retriever reports are wrong. It measures with a 1-pixel font, and libgdiplus rounds each of those widths to a whole pixel. The result is that printed and laid-out text spaces its letters incorrectly, and the letters do not stand as far apart as the font's real widths. The measured widths should reflect the font's true proportions on every platform, including Mono.

Right now FontMetricsRetriever creates its font at 1.0f in GraphicsUnit.Pixel on a Panel's Graphics. It measures each string with MeasureString and multiplies the width by scale to get an integer in scaled units. On Windows GDI+ the fractional width of a 1-pixel glyph probably comes through intact. libgdiplus rounds each width to a whole pixel instead, so every character comes out at roughly 0 or 1 pixel before scaling. After scaling, that error becomes large and uniform, and layout built on these metrics spreads text wrongly.

The simplest fix that keeps everything else intact is to measure at a large size, 1000 pixels, and divide by that size when scaling. At that size, whole-pixel rounding costs at most a thousandth of the 1-pixel width. Measuring per scale, or asking the font for design-unit metrics, would touch more code and may not be any more portable. I keep the negative and out-of-range check and the checked cast as they are. Since the division happens before the check, the range check still applies to the final scaled value. I also update the class comment.

A test should pin down real spacing. The print test of a page drawn at 96 dpi can track the rightmost dark pixel of the text "Hello" at 32 px and require it to fall within 50 to 80 px of the left margin, which is consistent with about 65 px of width.